The REST client methods in the SQL management client call their URI template local `pathTest`. That name reads like a leftover test variable or a path-only piece, yet it holds the full relative template that is bound against the base Uri for every call. The sibling client classes are moving to plain, descriptive local names, and this file is now the odd one out. Anyone reading or reviewing it has to stop and work out what `pathTest` means. I want the local names here to match the rest of the client code, with no change in behaviour or in the URLs produced.

Every method in this client follows the same shape. It builds a UriTemplate for a relative route ("connection", "attachabilitySettings", "coreSqlInstances", "recoveryPoints/forceAttachability", "verifySqlServerCredentials/{agentId}") and fills a NameValueCollection called queryString. In the REST branch it calls BindByName(this.Uri, queryString) and passes the result to ExecuteServiceCall or StartExecuteServiceCall with the HTTP verb and, for PUT and POST, the body. The template local is named pathTest in all of them: the blocking, Start, Cached and StartCached variants alike.

That name is the problem. Nothing about it is a test, and it is not only a path fragment either, since it is the template that produces the request URL. In two of the other client classes the same object is called uriTemplate, and one of them already uses that name next to a queryString collection. So the fix is a mechanical rename of pathTest to uriTemplate in each method. This file then reads the same as its neighbours, and whoever maintains the client layer sees one convention.

I am deliberately not renaming queryString here. It is arguably misleading too, because for routes such as verifySqlServerCredentials/{agentId} it probably carries the path variable rather than anything in a query string. One of the other clients is moving to a different name for its collection, but at least one already pairs uriTemplate with queryString. Keeping this change to the template local limits the churn and avoids touching every binding line twice. Whether the collection name should be unified across all clients is worth a separate look. I also leave the //BuildPathFrom and //AddQueryFrom markers and the performance-logger names as they are, because they are already clear in this file.

Each rename is local to its own method, and the continuations only capture performanceLogger and tag, not the template, so no closure changes meaning. I still need to confirm two things. First, that no method in this file already declares a local or parameter called uriTemplate, which would stop the build. Second, that no comment still mentions pathTest after the rename. The template strings, the verbs (Put, Get, Post), the knownETag arguments and the body arguments all stay exactly as they are, so the bound URLs and the requests on the wire should be identical.

Nothing else needs to change for this to compile, since the name never leaves method scope. The companion renames in the other client files are independent: baseUri_3, parameters_3, result_4, objectstobepassed and the misspelt performenceLogger. Getting everything onto one convention will take all of them, but none of them depends on this one.

Since there is no behavioural change, the build itself is the main check. Beyond that, existing tests that exercise these calls should pass untouched. If there is no coverage of the REST branch, a small test is worth having. It should pin down that GetAttachabilitySettings binds to the base Uri plus "attachabilitySettings" with GET, that TestSqlConnection binds to "connection" with PUT, and that VerifySqlServerCredentials puts the encoded agentId into the path and POSTs only the credentials. Such a test guards this rename and any later cleanup of the collection name.